The quest and battle tests call UI handlers on throwaway objects. Each one builds a fresh GameObject, adds an eHubHUD, eBattle, eQuestRewardPanel, eHubCompletionView or eYesNoDialog component, and calls the handler method directly. A test passes this way even when the real button in the loaded prefab is not wired to that handler, so a broken or missing button wiring goes unnoticed. The tests should instead tap the buttons the player actually sees: the hub HUD, the yes/no dialog, the quest reward panel's close button, the hub completion view's chest and reward buttons, and the battle's attack, flee, continue-flee and done buttons.

Today every button tap in these tests goes through a detached handler. A test writes new GameObject().AddComponent<eHubHUD>().DoQuestButtonTapped(), and does the same for eBattle's AttackBtnClicked, FleeBtnClicked, ContinueFleeBtnClicked and DoneBtnClicked, for eHubCompletionView's ChestTapped, RewardGemTapped and RewardHeroTapped, and for eQuestRewardPanel.CloseTapped and eYesNoDialog.YesButtonTapped. These handlers probably act only on singletons, so calling them off-scene works. But it skips the path a real tap takes. Nothing checks that a button on the instantiated HUD, view or dialog actually leads to the handler. That check is the point of an end-to-end test of the quest map and the battle.

My fix is to drive the real objects. Where a view's reference component names the button, I send "OnClick" to that button with UICamera.Notify. The quest reward panel has closeButton, rHubCompletionView has chestButton, rewardGemCloseButton and rewardHeroCloseButton, rBattle has attackBtn, and rBattleEnd has battleEndDoneBtn. Where only the owning object is at hand, I use the existing Click helper with the handler's name. That covers the hub HUD, reached through a small HubHud() helper that reads Singleton<cHubHUDView>.Instance.hubHUDRef, the yes/no dialog found with FindObjectOfType<rYesNoDialog>, the flee button on rBattle, and continue-flee on each flee dialog object. Once they fetch the view, the tests no longer hold a handler reference.

For taps to reach anything, the prefabs have to carry the wiring. GameHost's setup registers the prefabs' buttons through Buttons<...>, and that probably does not cover buttons that the code enables and shows later. So I have to change GameHost as well. It needs to bind the reward panel's closeButton to CloseTapped, and the completion view's close, chest, gem and hero buttons to their handlers. For the battle, it binds attackBtn and battleEndDoneBtn, plus the "ContinueFleeBtnClicked" child under each flee dialog. I also need Buttons<eBattle> to return the handler so those bindings can target it. I could have wired everything by name through Click. But the view references name their buttons explicitly, and notifying the button itself tests the exact object the player presses.

There are a few timing details. The chest button is enabled only after the view settles, which is why RunUntil waits on view.chestButton.enabled before the tap. Done must be tapped only after battleEndDoneBtn.enabled, and the tests already wait for that. The reward panel is reached through questRewardPanelRef only after RunUntil sees it non-null. With the yes/no dialog, the object has to exist when FindObjectOfType runs. The code opens it synchronously on the first quest tap, probably, and I should confirm that rather than assume it. HubHud() reads the singleton on every call, so it stays correct if the HUD is rebuilt between taps.

Flee is the subtle case. There are two dialogs, fleeDialogBeforeFirstAttack and fleeDialogAfterFirstAttack. After the attack, continue must be pressed on the second one, not on the first, which is now hidden. Clicking the dialog object the test has just asserted active keeps each tap aimed at the visible button.

The tests keep their existing assertions. These include energy reaching 9, the do_job request path with its potion IDs, the gem count reaching 25, "5 gems", "Hero 2" joining the heroes, the battle closing, raids reopening, and the flee honour reading "6". With real taps, these now also prove the buttons are wired. If a binding is missing, the notify does nothing, and the test should fail on the next assertion or time out in RunUntil.